Loading a sprite set from a saved file currently leaves the blank "sprite_1" placeholder, which every new set starts with, at the front of the list. The loaded sprites are appended after it. A loaded set should contain exactly the sprites stored in the file and nothing else. Otherwise every load gains a stray blank sprite, and callers have to remember to clear the list first.

The SpriteSet constructor sets Name to "default" and seeds Sprites with one blank 16x16 sprite named "sprite_1". Its comment states that LoadFromFile adds to this list without clearing it. LoadFromFile then appends each Sprite element that has a pattern. A freshly constructed set that loads a file therefore ends up with the placeholder first. The existing test works around this by calling loaded.Sprites.Clear() before loading, and its partial-file case expects "sprite_1" followed by "dot". I want LoadFromFile to own the contents of the list, so I clear Sprites right after setting Name and before iterating. I prefer that to dropping the seed from the constructor, because a new unloaded set should still open with one blank sprite to edit. I also update the constructor comment to say the list is replaced.

The test no longer needs the manual Clear. A file saved from a set with one sprite should load back to exactly that single sprite. The partial file has a sprite with an empty layer1, which is still skipped, and a "dot" sprite. It should yield only "dot", with the white pixel at index 0. The name still falls back to "default".